Both Scale overloads, one taking a DrawableGameComponent and one taking a GraphicsDevice, build the viewport-to-reference ratio into a local variable and then return that variable. This is needless clutter. Alongside a wider cleanup of redundant casts and temporaries, they should read plainly while returning exactly the same value.

Each Scale overload reads the viewport, builds a Vector2 from Width and Height of the viewport divided by the class's Width and Height constants (with a float cast on the numerator), stores it in a local named pos, and returns it at once. The local adds nothing and its name is misleading, because the value is a scale, not a position. Returning the constructed vector directly keeps the arithmetic unchanged, including the float cast that prevents integer division. So behaviour for any viewport size stays identical.

I am leaving the two overloads separate rather than having the component version delegate to the GraphicsDevice one. That would be a small structural change beyond this tidy-up, which also strips redundant casts elsewhere. A test, if one is wanted, should pin down that both overloads return viewport width over Width and height over Height as non-truncated floats.